The GlyphCollection wrapper still exposes its handle through the VallaRel.Common flavour of IClrObject and ClrObject. Other wrappers, such as ControlDesigner, ServiceCredentials and StringValidator, are being moved onto the root VallaRel.IClrObject and VallaRel.ClrObject. Left as it is, GlyphCollection would not fit alongside them. It should implement the root interface and accept and return the root handle type in its conversions, Equals and AsClrObject, so that scripts and C# callers can pass these handles between wrappers without friction. Its behaviour should not otherwise change.

Today GlyphCollection implements Common.IClrObject and works with Common.ClrObject in four places:
- the implicit conversion from a handle,
- the implicit conversion back to a handle,
- the DispId(16) Equals overload,
- the DispId(26) AsClrObject method.

Underneath, it wraps System.Windows.Forms.Design.Behavior.GlyphCollection and delegates to Common.ClrUtils.UnwrapObject and Common.ClrUtils.AsClrObject. The sibling wrappers are switching to VallaRel.IClrObject and VallaRel.ClrObject. That means this class has to switch too, or its interface and conversions point at a different type from everyone else's.

I'll write the root names fully qualified as VallaRel.ClrObject rather than relying on outer-namespace lookup from inside VallaRel.Windows.Forms.Design.Behavior. The qualified form says exactly which type is meant and avoids a clash if another ClrObject ever comes into scope. It also matches how the other wrappers are being written.

I keep the calls into Common.ClrUtils as they are, because the helpers themselves are not moving here. I still need to check that UnwrapObject and AsClrObject accept and return the root ClrObject. The null handling stays as it is: a null handle converts to null, and a null wrapper converts to null. The explicit cast to the framework GlyphCollection still throws InvalidCastException on a foreign object.

Changing Equals' parameter type alters the member's COM-visible signature, though DispId 16 stays the same. Any C# caller that passes a Common.ClrObject needs a look. Some siblings also change AsPointer to return VallaRel.IntPtr. If this class has an AsPointer, it needs the same treatment, and the other wrappers and their callers must follow too.

A test should pin down four things:
- a GlyphCollection round-trips through VallaRel.ClrObject;
- a null handle converts to null;
- a handle wrapping some other type throws on conversion;
- Equals returns true for a handle around the same inner collection, and AsClrObject returns the root handle type.